The host's listing of pressable controls only lists handler methods whose names start with "OnClick". Some buttons send other messages, such as closing a popup or the quest banner's go-to-quest action. Tests and scripted runs cannot see or drive these buttons. They should be listed and pressable like the rest, so that flows such as opening a quest from the in-play banner can be tested.

When the host lists what can be pressed on a game object, it walks every MonoBehaviour under it. It reports a method only if its name starts with "OnClick" and all its parameters are tk2dUIItem. Buttons wired in the scenes to messages like "OnClosePopup", "Close", "GotoQuest" or "GotoPackage" therefore never show up. That wiring lives in Unity's scene files, not in the code, so I can't derive it from the types. The quest test now needs to press GotoQuest on _OverlayRoot/QuestNoticeOverlay. I'll keep a small fixed list of these extra message names and accept a method if it starts with "OnClick" or appears in that list. The parameter check stays as it is.

Broadening to every public method would flood the listing with lifecycle and helper methods. A fixed list is narrow and easy to extend when another scene message turns up. A method named "Close" on a non-button component that happens to have no parameters would now be listed too. That is acceptable, but worth keeping in mind. The quest test covers this by going from the banner into the non-complete popup during play. It checks that Go Now closes all popups and that the first stage does not restart.